In the HtmlWriter2 code, several identifiers have misleading names or are misspelled. Examples are the `ErrMsg_FoderObject_Is_Null` message member and a local in `CreateInstance` named `MessageManagerObj` that actually holds an `HtmlManager`. These should be renamed so the names say what the values are, making the writer easier to read and maintain, with no change in behavior.

In this file, the null-folder branch logs `Message.ErrMsg_FoderObject_Is_Null`, which is misspelled. `CreateInstance` stores a new `HtmlManager` in a variable typed `HtmlWriter2` but named `MessageManagerObj`, a name that reads like it belongs to a different writer. I'm renaming only, so the logged text stays "Folder object is null." and `CreateInstance` still returns the same object. I'll fix the spelling where the member is declared, in the Message class, and update every reference to it. The build will catch any reference I miss.

The other item writers have the same problem. Locals such as `tempfileOrigianlSourcePath`, `destFilePath` and `tempFilePath` actually hold a sanitized file name, not a path. `bStyleSheet` holds HTML bytes, and `TempfilePath` in `SaveAllAttachmentsToDestFolder` is really the attachment folder. The `p_` prefix on locals in `CreateNewFileIsFileExistAlready` wrongly marks them as parameters. I'm renaming all of these in the same pass. The existing tests should still pass unchanged, for example checking that a null folder logs the same message and that `CreateInstance` still returns an `HtmlManager` for the given path.